A few local variable names in the card and border animation coroutines are misspelled. `targetTransfer` holds a Transform and `vecSorce` holds a source position, and they read like typos that slow down anyone tracing the animation code. The matching code in the other animation class has the same slips, including `IntialPosition` in the hammer animation. The names should be spelled correctly everywhere, with no change in behaviour.

In `moveBorderDiagonal`, the local `targetTransfer` caches `target.transform`, and each frame the loop lerps the clone from `source.transform.position` toward `targetTransfer.position` while rotating it by `-angle`. In the card-back dealing loop, `vecSorce` caches `source.transform.position` once, before the clone is lerped toward `imgDestination`. Both names are misspelled, which makes the code read as if something other than a Transform or a source vector is meant. The fix is a pure rename to `targetTransform` and `vecSource`, with each declaration and every use updated together. Nothing else changes: timing, rate, parenting to `ParentCanvas` and the lerp arguments all stay the same.

I'm doing the same renames in the other file so the two `moveBorderDiagonal` copies stay consistent, and I'm fixing `IntialPosition` to `InitialPosition` in `HammerAnim` while I'm there. These are locals scoped to their coroutines, so no callers, serialized fields or inspector bindings are affected. The only risk is missing a use, and the compiler would catch that. No new test is needed beyond confirming that the project builds and the animations still play as before.